The GFF field classes still expose resource references and localized strings under the TORMEREN type names. These should be the OEIResRef and OEIExoLocString types that callers now use, so the field API is consistent and overrides match the field interface again.

This field class overrides ValueCResRef and ValueCExoLocString using the TORMEREN types. The ValueCResRef getter builds a new reference from m_Value.Value, so it throws when m_Value is null. The ValueCExoLocString getter returns a fresh empty instance on every read. The field interface is moving these two members to OEIResRef and OEIExoLocString, so every override has to change with it or the build breaks. That includes the ResRef, ExoLocString, numeric and other field classes. A using alias would let the old name compile, but it would keep two names for one type, so I am renaming outright. I am leaving TORMERENExoString alone because the interface still declares ValueCExoString with that type.

The behaviour must stay exactly as it is: same constructor arguments, same null-throwing getter, same empty localized string on each read. A test should check three things. ValueCResRef returns a reference whose text matches the stored text. It throws when the stored value is null. ValueCExoLocString returns a new empty instance on each read.